The test player's screen dump reports only the game state, the zombie and human counts, the enabled GUITexts and the enabled buttons. It says nothing about the characters in the scene. Tests cannot check which body material or outline material a menu actor carries, such as a zombie's selection outline. The dump should list each outlined actor with those two materials.

Today ScreenText writes the state line and a zombie/human count when there are any. It then walks the enabled GUITexts and buttons. That is enough to check menus and captions, but a test cannot assert on how a character looks: whether it shows the normal or highlighted outline, or which skin variation it spawned with. Every actor that can be outlined carries an OutlineMesh, so that is the natural thing to enumerate. I'll emit one "[screen] actor" line per object, with the object's name, the sharedMaterial name of the body renderer and the outlineMaterial name. I'm placing it after the counts and before the GUIText lines, and I'm updating the summary to match.

To reach the body I go through CharacterVariations.spawnedVariation. This assumes every OutlineMesh also has CharacterVariations with a spawned variation, which I still need to confirm across scenes, or the dump will throw. I read sharedMaterial instead of material because material would make a new instance just by being read. A test should check an actor line's material names, for example in the menu.